The document web API client hands back a bare object for two vessel sales invoice endpoints: fetching a vessel's invoice template logo and uploading one. Every caller has to cast or dig through an untyped payload, so mistakes only surface at runtime. These calls should return the real typed response the API produces, so that callers get compile-time checking and can read the download details and upload result directly.

Right now the interface declares GetVesselSalesInvoiceTemplateLogo and UploadVesselSalesInvoiceTemplateLogo as Task<object>. The implementation matches that and calls Get<object> and PostAsJSon<object, object>, so the JSON is deserialized into an untyped object. The request parameters, object vtdId and object request, are a separate concern and can stay loose. The return side is where typing pays off. The GET returns a ShipSureDocumentDownloadDetailResponse, which lives in EvraTo.DataServices.ShipSure.DAL.TypedViewClasses, so that namespace has to be imported. The POST returns an UploadDocumentResponse. I change the interface and the client together so they keep compiling against each other, and the generic arguments become the concrete types.

Other loose signatures get the same treatment in this pass, for example MapEntPurchaseSpareComponent becoming UpdateResponse<MapEntSpareComponent>. Two changes need a check that nothing breaks: the document model's DocumentCategory and FileType move from decimals to enums, and there is some using cleanup. Every caller of the two logo methods probably does its own cast today, so each one needs a look and should drop the cast. A test should confirm that a sample payload from each endpoint deserializes into the typed response with its fields populated, including enum values for category and file type.